Gameplay and tutorial code is scattered with calls to `GunshipGameLogShow.Instance.GameShowUpdate()` and `FuncShowLogic()`. These sit at the end of tutorial steps, inside per-frame updates, on screen-visibility and distance checks, and in weapon, audio, radar, pickup and terrain code. They contribute nothing to what those methods compute. They tie every one of these classes to a single global instance and add work to hot paths. I want these calls gone from `SO_Teach` and the other affected classes. Every method should keep its current return values, state changes, depth adjustments and timing exactly as they are.

In `SO_Teach`, nearly every method ends by calling one of two methods on the `GunshipGameLogShow` singleton. These include the tutorial start/end pairs (`gravityTeach`, `radarTeach`, `taskTeach`, `teachResumeHealth`, `teachPower`, `teachTaskProgress` and the rest), the per-frame checks, and the visibility helpers that test `position.z` and the screen bounds. Which method is called looks arbitrary: `GameShowUpdate` here, `FuncShowLogic` there, with no pattern tied to what the surrounding method does. The same pairing appears in `BetweenNum`, `SO_Radiu`, `ArrowAimPath`, `SO_Particle`, `SO_PickUp`, `SO_HeightManager`, `BallisticDejectile`, `Heading`, `ArmamentImpact`, `SO_Para`, `AudioDebark`, `SO_TrackDejectile`, `AttackCondition` and more.

None of the surrounding logic reads anything back from these calls. They sit after the real work and just before a return or the closing brace. The cost is a coupling to a global instance and extra work in code that runs every frame. Examples are the `Update` in `SO_TrackDejectile`, the height interpolation in `SO_HeightManager`, and the bounds checks the tutorial polls. The fix is to delete the calls outright. I considered wrapping them behind a debug switch or routing them through one helper. Either option keeps a dependency that nothing in these methods needs, so plain deletion is cleaner.

The main risk is changing control flow by accident. In the three screen-bounds helpers, the call ran only when `position.z` was above zero, just before the bounds expression. Removing it leaves the early `return false` and the final comparison untouched. In the distance check against `670.0f * 670.0f`, the call was the first statement in the `if` branch that returns true. The branch must keep its braces and still return true, and the `else` must stay as it is. In `ArmamentImpact`, one call sat inside the branch that returns `SO_Pool.NO_EFFECT`. Another came with a comment saying it runs even when no effect was spawned. Both the call and that comment go, and the `NO_EFFECT` return stays. In `SO_Para`, the call was inside the `else` that returns 117, and only the return remains there.

In the tutorial methods, the depth increments and decrements have to stay as they are: `depthAdd`, `depthAdd + 1` and `depthAdd + 5` on start, with their decrements on end, where `teachResumeHealthEnd` subtracts only `depthAdd` from the two widgets raised by `depthAdd + 5`. The `Invoke("gravityTeachStart", 1.2f)` and `Invoke("taskTeachStart", 2)` calls stay. So do `rootPanel.Refresh()`, `weaponShot.reset()` with the gun-sound stop, `DocFileData.haveTaskProgress()`, and the `teachCamera.active` toggles. Only the trailing log call goes from each method.

Other files change as well. Every remaining caller of these two methods elsewhere in the project needs the same treatment, or the cleanup is only partial. Once no callers are left, I still need to check whether `GunshipGameLogShow` does anything else worth keeping, such as its own setup or `Update`. Only then can the class itself be judged; I won't assume it can be deleted until I've looked. I also need to confirm that no scene or prefab depends on the singleton being touched early, for example through lazy creation on first access. If something does, removing the calls could change when the instance comes into existence.

For verification, a project-wide search should find no remaining calls to `GameShowUpdate` or `FuncShowLogic`, and the build should be clean. The tests should fix behaviour in place. The bounds helpers should return false for z at or below zero and for points outside the min/max range, and true inside it. The distance check should return true just under 670 units and false beyond. A full tutorial run should pass through the same `STATE` values, leave every widget depth where it ends today after each start/end pair, and leave `timeScale` and camera depths exactly as before.